The test suite has grown with labels in its summaries that refer to outside work items, plus separate tests that each replay the same long start-up to check one small thing. The wanted result is summaries that say what each test covers, and fewer full fresh runs. The seasonal event's user attribute and phase value should be checked inside the seasonal content test that already brings the event on.

The collection test already starts fresh and waits until SeasonalContentManager's CurrentPhase is EventContentPhase.Active. It closes any SpinWheel dialog and checks that the theme type is LifeCycleEvent. A separate test in the event data tests does the same start-up and level reach, only to check two things besides the exception count: that ABTestManager's user_attributes["CurrentSeasonalEvent"] is "LifeCycleEvent", and that the named value "SeasonalContent.CurrentPhase" holds the Active phase as an int. Those two checks belong in the seasonal test, right after the theme type check, because the event is on at that point. Then the other test can go, along with its second fresh run. I drop the "B13:" label from the summary so it describes what the test covers.

The checks have to come before any later step that could move the phase away from Active. Placing them just after the theme assertion keeps that true. The named value lookup casts to NamedValueInt, so if the registry stores it under another type, the test fails loudly instead of passing quietly. The sibling files get the same clean-up: their labels go, the video toast test is folded into the test that already does the setup, and the Automation scene's second-visit test is dropped.